Saving a table design to a file and loading it back does not work reliably. The design store keeps each column's nullability in a field whose name appears to clash with SQL syntax. Saving and reloading should keep every column's name, type, length, default, primary-key, nullable and auto-increment settings, and its description, so a user gets back exactly the design they saved. Saving a second time should replace the earlier design rather than fail. Without this, designs cannot be stored at all.

The storage class creates three SQLite tables with CREATE TABLE IF NOT EXISTS. DesignColumn stores each Column's flags as integers: IsPrimary, IsNull and IsAuto. SaveDatabase writes column.Null under the name "IsNull". LoadDatabase reads it back with Convert.ToInt32(row["IsNull"]) != 0. ISNULL is probably an SQLite keyword, since it is the postfix null-test operator. Using it as a bare column name in the CREATE TABLE, and probably in whatever INSERT the Append chain builds, is likely to cause parse errors or to be read as an expression. That would explain why the save/load round trip breaks.

Quoting the identifier would also work. But the Append calls seem to build the column list from the plain names, so I would have to quote every generated statement, and I have not checked that builder. Renaming the column to a neutral word, Nullable, is simpler. The name has to be the same in three places: the DDL string, the Append("Nullable", ...) call in SaveDatabase, and the row["Nullable"] lookup in LoadDatabase. Any mismatch would throw or quietly lose the flag. The Column.Null property stays as it is, so callers are not affected.

Design files created with the old schema would keep their IsNull column, because IF NOT EXISTS does not alter an existing table. Loading one of those would then fail on row["Nullable"]. If old files ever saved successfully, that still needs a look. The test should save a two-table design and delete a table. It should then move a table, save again into the same file, and load. It should check that Null is true for nullable columns and false for the others. It should also cover Primary, Auto, Default, Describe, position and the database metadata.